The serial driver's private `Init` method has a misspelled parameter, `_status_log_in_asciim`, and its doc remark repeats the typo as "status_log_in_asciim". The name no longer matches the field it sets, `status_log_in_ascii`, which confuses readers and search. Separately, the `Dispose(bool)` body wraps nearly every member in an explicit `(IDisposable)` cast before calling `Dispose()`. This makes a long cleanup block harder to scan. I want both tidied up with no change in behaviour: the same members released, in the same order, under the same null checks.

Inside `Init`, the second argument arrives as `_status_log_in_asciim` and is stored as `status_log_in_ascii = _status_log_in_asciim;`. The trailing "m" is a typo that appears nowhere else. The remarks block repeats it as "status_log_in_asciim", so the documentation points to a name that does not exist as a field. I'll rename the parameter to `_status_log_in_ascii` and fix the remark to match. The leading underscore already tells it apart from the field, so the assignment stays unambiguous. `Init` is private, so callers are confined to this class. Probably nothing outside this class uses the old name, but I'll search the partial class's other files for any named-argument call before assuming that.

The second part is the disposal block. Under `if(disposing)` each member is null-checked and then disposed through an `((IDisposable)x).Dispose()` cast. This covers `Thread1`, `status_log`, `cfg_file`, `utils`, the combo boxes, labels and buttons, `ui_update_timer`, `tableLayoutPanel`, `form` and finally `serial_port`. `components` already calls `Dispose()` directly, so the style is inconsistent. For WinForms controls, the timer, the form and `SerialPort`, `Dispose()` is public, so the cast only adds noise. I'll call `Dispose()` directly on each one so the whole block reads like the `components` line.

One edge case matters here. A cast to `IDisposable` is sometimes there on purpose: when a type implements `IDisposable.Dispose` explicitly, the method is not reachable without the cast. That is the main risk for the project-defined types `StatusLog`, `ConfigFile`, whatever `utils` is, and whatever type `Thread1` has. I don't want to guess. Before removing each cast I'll check that those types expose a public `Dispose()`. If any of them uses explicit interface implementation, the compiler will refuse the direct call. In that case I'll either keep the cast for that member or give the type a public `Dispose`. I will not change what actually gets disposed. For types that implement it publicly, both forms bind to the same method, so runtime behaviour is the same.

Some things stay exactly as they are. The order stays the same: `Thread1` first, then `Config_Save()`, then the guarded `Port_Close()` inside its try/catch, then the log and config file, the UI pieces, `components`, `form`, clearing `tx_buf`, and `serial_port` last. The comments explain why that order matters: `Port_Close` touches `com_select` and the UI timer, and the port must outlive every user of it. The catch clause's `if( e is IDisposable) {((IDisposable)e).Dispose(); }` stays unchanged. There the static type is `Exception`, so the cast is doing real work.

I don't need to change any other code, apart from what the explicit-implementation check might turn up. The `Init` body's other assignments and the `Config_Load` and `Gui_Create` ordering described in its comment are untouched.

For verification, the first check is that the project still compiles. That alone catches any member whose `Dispose` is explicit-only. Beyond that, a test should construct the driver in both ASCII and decimal status-log modes and confirm that `status_log_in_ascii` reflects the argument, which pins down the renamed parameter. It should also dispose the driver with the port closed and, if a loopback or fake port is available, with it open, then confirm no exception escapes. Ideally it also checks that the form and controls report `IsDisposed` afterwards, so the cleanup still reaches every member.